In the message signing and verification code, the HMACSHA512 instance is stored in a local variable named MyHmacMD5. The name suggests MD5 when the code actually computes a SHA-512 HMAC with a 64-byte hash. That misleads anyone reading or auditing the hashing. The name should describe what the object really is. Signing and verification behaviour must stay exactly as it is.

In two places an HMACSHA512 is created from the ASCII bytes of CpVrmpTcpProtocol.kFixedSecurityKey, inside a using block. The first is where outgoing messages are signed over the packed content plus the 4-byte sequence number. The second is where an incoming message's hash is recomputed from getbytetarg and compared after CpUtility.BytesToHexString. Both places call the variable MyHmacMD5. That name probably carries over from an earlier MD5 approach, or it is just a misnomer. Either way it is wrong next to the comments about a 64-byte hash, and someone could read it as weaker hashing than the code really does.

I'm renaming the variable to a plain hmac in both blocks. The variable is local to each using statement, so no other code refers to it and the rename stays inside those two blocks. I am keeping the type, the key source, the inputs to ComputeHash and the trailing comments exactly as they are, so the bytes produced do not change. I'm not pulling the repeated construction into a shared helper. That would be a structural change beyond fixing a misleading name. No behaviour changes, so there is nothing new for a test to pin down. Existing round-trip tests, signing a message and then verifying it, should still pass once the project builds.